A measure in the eicFOD mapping is loaded with feet as its unit, but the value it carries is a mass in pounds. The unit is therefore wrong wherever the measure is shown or converted. It should be tagged as pound-mass, in IPA units, so that displays and conversions come out right.

In this branch, when svrNum.Value is non-null, measure.LoadValue takes svrNum.Value.SourceValue with MPS_UOM_Units.mpsfeet as the unit and mpsIPA as the unit system. When the value is null, it loads 0.0 with the same feet unit and sets mappableState to mpsNotAvailable. The quantity being mapped is a weight, so tagging it as a length is wrong. Any conversion to metric would treat it as feet and produce nonsense. The fix is to switch both calls to MPS_UOM_Units.mpslb_M. The unit system stays mpsIPA, and the null fallback and its mappable state stay as they are.

Both branches have to change together so the not-available measure carries the same unit as a real one. The measure's declared unit type probably needs a look, and so do any sibling mappings copied from this block, which may share the mistake. A test should map a known pound value and check that it converts to the right mass. It should also check that a null value still gives 0.0 in pound-mass with mpsNotAvailable.